Motion function blocks driving a pulse train output can show false errors or be checked against the wrong axis. Their velocity, acceleration, deceleration and homing checks treat the Axis setting as a position in the controller's list of pulse train outputs. A block set up through a motion-task usage can have no axis (None), and then it gets an error it should not. An axis whose setting does not match its list position is checked against another output's limits. Each block should be checked against the limits of the output it actually drives, and a block with no axis should get no axis-limit error.

Right now four validators in this file (the velocity check, the acceleration check, the deceleration check and the homing check) share the same lookup. Each reads the "Axis" parameter, casts its value to int and uses that number as an index into hw.Cpu.PulseTrainOutputs. The comment on the first one says it plainly: an index outside the list throws, and IsValueValid turns the exception into an error message. The range checks then run only when the output found has type PtoTypeEnum.PTO.

That lookup assumes the PtoAxis enum's numeric value equals the output's position in the list, and nothing enforces that. When a block is configured through a motion-task usage, its axis can be None. The cast then gives a number that either points at some unrelated output or falls outside the list, and the user sees an error on a parameter that has nothing wrong with it. Even with a real axis, if the list order and the enum order differ, the bounds come from the wrong output.

The axis validation already handles this correctly. IsValidAxis locates the output by address, so I'll do the same here: take StringEnum.GetStringValue of the value cast to PtoAxis, and pick the first entry in PulseTrainOutputs whose Address matches, using FirstOrDefault. I could instead keep the index and bound-check it, or special-case None before indexing. Neither fixes the mapping problem for real axes, and the second just adds one more place that has to know about None. Matching by address fixes both cases at once and keeps these validators consistent with IsValidAxis.

If nothing matches, ptoAxis is null. I'll make the guard ptoAxis != null && ptoAxis.Type == PtoTypeEnum.PTO, so a block with no axis falls through exactly as an output of another type already does. That no longer depends on an exception being caught somewhere upstream. Outputs of other types still get no range check, and the bounds inside the guards stay as they are: velocity from 0 to MaximumVelocity, acceleration and deceleration from 1 to their maxima, all inclusive, and the homing checks in their current order, stopping at the first failure. One edge worth noting is that if two outputs ever shared an address, FirstOrDefault takes the first one. I assume IsValidAxis behaves the same way, but I'll confirm that. I'm also assuming the string value for None matches no output's address, which is probably true but worth checking against the PtoAxis definitions.

The file needs System.Linq for FirstOrDefault, and it needs PtoAxis and StringEnum in scope. I'll check the using directives. Other motion blocks elsewhere may use the same index pattern, so I'll search for PulseTrainOutputs[ and apply the same treatment. The parameter element-type and serialization adjustments in the communication blocks are separate work that goes alongside this.

Tests should cover these cases:
- A block with Axis None is validated for velocity, acceleration, deceleration and homing values, with no error and no exception.
- A configuration where the list position differs from the enum value is checked against the matching output's maxima. For example, with MaximumVelocity 1000, 1000 passes and 1001 fails.
- Acceleration with value 0 still fails on a real PTO axis.
- A non-PTO output still skips the checks.